Several navigation routines in the layout tree code misbehave on real-world documents. Following role mappings can loop forever when a mapping chain is cyclic but does not return to the start. Block content references with no page of their own cause a null dereference instead of using the owning element's page. When the bounding region of an element with several content items is computed, earlier items are overwritten or the result is thrown away. Table header scope is also applied backwards: row headers collect cells down the column and column headers collect cells along the row. All four should behave correctly.

The role-map resolution starts from c[a.GetStructureType()] and keeps following c[d] while the key exists. In the first routine nothing stops this if the mapping contains a cycle, so a malformed document hangs the tool. In the second routine the only guard compares c[d] with the very first mapped value, which catches a cycle through that value but not one like C→D→C entered from A through B. I'm adding a HashSet of visited names to each loop. In the first, seen.Add(d) is part of the while condition, so a repeated name ends the walk and d holds the last value reached. In the second, I seed the set with d and return null when c[d] has already been seen, the same result the existing guard gives.

For page lookups, a ContentItemReference can carry a null Page. That likely means the content lives on the parent element's page. Both places that read i.Page.Index would throw, so I fall back to a.Page when the reference's own page is null. I'm assuming a.Page is set on the elements that reach these branches. That still needs a check, because otherwise the fallback just moves the null failure.

The region computation is the main bug. While iterating children, a rectangle result simply overwrites stat, while a bounds result is unioned. Any child with neither, and any child that fails the outer check, resets stat to null, which discards everything gathered so far. The annotation branch overwrites too. The union helper already exists and is used for bounds, so I use it in every branch and drop the null resets, so children that have no geometry are skipped. I need to confirm that UnionRegions handles a null first argument. It is already called as UnionRegions(x, stat) with stat possibly null, so it probably does, and argument order should not matter.

In the table header search, the Column branch adds cells at rows i in [c4, c4+c5-1] with j > c3. Those are cells to the right, in the header's own rows, which is what a Row scope means. The Row branch does the opposite. Swapping the two scope tests fixes this and leaves Both unchanged.

Tests should cover: a role map with a cycle that does not include the start, which must end and not hang; a block reference with a null Page, which must use the parent's page index; an element with two content items that have rectangles, where the result is their union and not just the last one; and a small table where a Row-scope header at (r,c) picks up only cells to its right in row r, and a Column-scope header picks up only cells below it.